The voicing tool's main form carries a lot of clutter: casts to double that do nothing, a port list fetched and never used, a second copy of the port list made just to loop over it, and Chilkat XML objects created only to be overwritten at once. The same noise shows up in the graph-holding class. This makes the serial and XML decoding harder to read and review, and draws compiler and analyzer warnings. The tidy-up must leave behaviour exactly as it is: same decoded Q, gain and frequency values, same coefficient bytes, same port menu.

Most of the clutter is in the decode paths. When a biquad arrives over serial, Q, gain and frequency are built from data_received with an explicit double cast on every byte. The XML loader does the same with ContentInt before dividing by XML_MULTIPLIER_Q or XML_MULTIPLIER_GAIN. It also reads the frequency into a temporary int, then casts that to double. The coefficient encoder casts the constant 0x800000 to double before multiplying. None of these casts changes the result as long as the other operand is already a double.

That condition is what I have to verify before removing anything. Frequency is safe, because the 256.0 literal makes the whole expression double. The encoder is safe too, since value is a double. The divisions are different. If MEN_MULTIPLIER_Q, MEN_MULTIPLIER_GAIN or the XML multipliers turn out to be integer constants, dropping the cast turns them into integer division. A Q byte of 7 would then give 0 instead of 0.7. I expect they are declared double, given how they are used, but I need to check their declarations before relying on that. The cast to sbyte on the gain byte is not redundant. It turns 0xE2 into -30, so it stays. Only the outer double cast around it goes.

The rest is dead code. LoadDefaultSettings stores AvailablePorts in comm_ports and never reads it. In the Setup handler, AvailablePorts is copied into a List<String> only so foreach can walk it, and looping over the property directly does the same thing. I should check that the AvailablePorts getter has no side effect that either call relied on. That seems unlikely for a property that just lists ports. In LoadXMLVoicing, ret starts as false and is reassigned on the next line. my_xml and biquad_xml are each given a fresh Chilkat.Xml that is either replaced by FindChild straight away or assigned inside the loop. Declaring biquad_xml without an initializer is fine, and the compiler's definite-assignment check will catch me if any path reads it before the loop assigns it.

The graph class gets the same treatment. The graph field is created with new ZedGraphControl at declaration. I am dropping that initializer, but only if every constructor, or whoever builds the class, assigns graph before it is used. Otherwise the frequency-response plot would hit a null reference. I have to look at the constructors to confirm. The extra parentheses around the Y_value array in list.Add are purely cosmetic.

I am not introducing helpers or changing how the constants are declared. The aim is fewer tokens with identical semantics, and anything larger would make the review harder to trust. Each edit is small enough to check by reading it.

Tests should pin down the numbers the comments already give. On the serial side, a Q byte of 7 gives 0.7, a gain byte of 0xE2 gives -3.0 dB, and frequency bytes 0x03, 0xE8 give 1000 Hz. From XML, 707 gives a Q of 0.707 and -350 gives -3.5 dB. The encoder should emit 00 80 00 00 for 1.0 and FF C0 00 00 for -0.5. A quick manual check that the Comm menu still lists ports with the current one checked, and that the graph still draws, covers the rest.